The iron-and-dilute-sulfuric-acid experiment scene (chm_gao_129) never starts on its own. Its step counter begins at -1, nothing in the scene's script moves it to the first step, and so the step sequence only runs if some other script happens to set it. Opening the scene should put the experiment on its first step right away, so that the opening action behaves as designed: a rinsed flask poured over the empty beaker stops pouring and stands upright once empty. This behaviour also needs a test so it cannot quietly break again.

chm_gao_129_S drives its experiment from Update through a private int named state: 0 weigh before, 1 acid reaction, 2 weigh after, 3 evaporating dish, 4 done. It is initialised to -1, and per its own summary nothing in the class sets it to 0. So unless another script reaches in, the step logic never runs, and first-step behaviour such as ending the pour of the rinsed flask never happens. The simplest fix is to start state at 0 and bring the summary comment in line. I could instead set it in Awake or Start, but a field initialiser keeps the starting point next to its documentation. Anything outside the class that sets state to 0 would then do nothing new, but whether such a caller exists still needs a look.

The test builds the scene with only what the first step reaches: two 250 ml reagent bottles as the wide-mouth bottles, a 100 ml beaker as the flask with a gmeCanvasTime child under it, the two beakers, a plain object for the balance, and the restart button from the step panel. The scene object stays inactive while its fields are filled in and is activated after, so Awake sees a complete setup. Then I put 5 ml of water in the flask, give the scene half a second, and press the PMBTalmeRel_S menu on the flask to start the pour.

At the scene's pour rate of 1 ml a second, eight seconds is enough to empty the flask, with some margin. The test should check three things: gmeShaoBei2 holds about 5 ml, the flask's labRongQi.isTalmeRel is false, and the flask's z angle is back near zero, measured with DeltaAngle so wrap-around cannot cause a false failure. Those checks pin down that the first step now actually runs.